The USB window's row-building loop and the tray menu's fill loop each copy the loop variable into a throwaway local before capturing it in a click handler. That workaround is redundant in modern C# and adds noise. Remove it without changing what each button or menu item ejects.

In the loop that builds one row per drive, I copy `u` into `uu` just so the "閉じる" button's Click lambda captures a stable value. A Japanese comment explains this as the foreach capture issue. Since C# 5, each foreach iteration gets a fresh variable, so capturing `u` directly already binds to that iteration's drive. The copy and its comment are dead weight, and the rest of the loop already uses `u` directly, for example `Logic.Line(u)` for the tooltip.

The tray code's `Fill` uses the same `dd` copy pattern for `Eject`, so I'll clean up both loops together to keep things consistent. Before relying on this, I need to confirm the project doesn't target a C# version older than 5. Behavior should not change. A test should check that with several drives listed, each row's button calls `CloseOne` with its own drive, and each menu item ejects its own drive rather than the last one in the list.